The app's native helpers call straight into user32 and kernel32 for two routine jobs: reading whether Shift, Control or Alt is held, and asking the system to stay awake. On a platform without those libraries, such as Mono on Linux or macOS, or under a test harness that opens the main window, these calls throw. The app should run there too. Modifier checks should keep working, and keep-awake requests should simply report failure rather than crash.

Right now GetAsyncKeyState is declared twice, for int and for Keys, and both are plain DllImport externs into user32. SetThreadExecutionState is an extern into kernel32. Once the first call lands on a platform without those DLLs, the runtime throws DllNotFoundException or EntryPointNotFoundException. I could wrap every P/Invoke in a try/catch, but for key state a fallback of "not pressed" would break Shift- and Control-click behaviour. The callers probably only ask about ShiftKey and ControlKey, so I'll answer from Control.ModifierKeys, which WinForms provides everywhere. I'll map ShiftKey to Shift, ControlKey to Control and Menu to Alt. A held key returns -32768, so the sign bit is set, as callers that test for a negative value expect, and anything else returns 0. The int overload casts to Keys and delegates. One limit: any other virtual key now always reads as not pressed. It's worth grepping the callers to confirm nothing asks for other keys.

For SetThreadExecutionState, the public name and signature stay the same. I'll rename the extern privately with EntryPoint and wrap it so that both loader exceptions map to 0, which callers already treat as failure. Tests should pin down the following. GetAsyncKeyState is negative exactly when the matching modifier is in ModifierKeys, and 0 for unmapped keys. SetThreadExecutionState returns 0 and does not throw where kernel32 is missing. The main window can then be opened headlessly under a UI test run.